The tab-selection code in the aggregate editor form casts the BItemAnalog, BItemBinary, BItemFuel and BItemPosition fields to ButtonItem, although they already have that type. The IdArea assignment also casts the literal 0 to int. These casts add noise and trigger redundant-cast warnings. Remove them and keep the behaviour exactly as it is.

The block that syncs the checked state of the four tab buttons with mTabNr reads each button's Tag through an explicit cast to ButtonItem on the this-qualified field. It then unboxes the Tag to int and compares it with the int value of mTabNr. The fields are probably declared as ButtonItem already, so the cast does nothing except make the lines longer. Later, the save path sets agPosition.IdArea from a literal 0 that is also cast to int, which is a no-op.

I drop the ButtonItem casts but keep the (int) unboxing of Tag, because Tag is object and the comparison needs it. Each comparison with mTabNr stays unchanged, so the tab/Tag/AggregType correspondence that the comment describes still holds. I also drop the (int) on the zero literal. The compiled result should be identical, so there is no edge case to worry about. A test would only need to confirm that the right button is checked for each tab index and that IdArea is still saved as 0.